When a text file in the DEFAULT encoding is saved on a system with a UTF-8 locale, characters outside the ANSI code page (Greek, Cyrillic, Chinese) are lost, because DEFAULT always writes ANSI. Saving should keep every character. DEFAULT files should write in the system code page, and 8-bit non-UTF-8 files should still read correctly.

Today C_Stream.M_dotnet_encoding maps DEFAULT to C_Text_file.Ansi() for reading and writing alike. In a UTF-8 locale, a DEFAULT file with π or 中文 loses those characters on save, since Windows-1252 cannot represent them. I will keep the ANSI fallback only where the system code page is not 65001, which covers Mono without a locale, where Encoding.Default is ASCII. Where it is 65001, DEFAULT maps to Encoding.Default. I won't switch to Encoding.Default everywhere, because that ASCII case would turn é into '?'.

Reading is the trap. M_Get_line decodes through M_dotnet_encoding, and bytes that are not valid UTF-8 must still be read as ANSI. So that path must call Ansi() directly when enc is 0. The class summary and the M_dotnet_encoding comment also need rewording. The J8 test should check both an ANSI é file and a UTF-8 multi-script file: each must load intact and save as locale-dependent bytes.